When an address is typed into a map block's editor and 주소검색 (address search) is tapped, the search should finish with the editor no longer busy and its last location set to the geocoded place. Today this path is not reliably reaching that state, or at least nothing guards it. The busy state has to clear and the location has to match the address, or the map editor looks stuck or points at the wrong spot.

The content tests already drive a story end to end: they open a card in editing mode, add blocks, select them and open popups. The map block path is not covered. That path goes through `AddMapDataMDXItem`, a tap on `MapContainer`, `EditTitleContent`, the `SELVIMEXMapBlockEditorView` popup, the `addressExtText` entry and the `SetAddress` button. The editor's view model is `SelviMexContentEditorViewModel`, and the outcome I care about is `IsLastLocationUpdated` true, `IsBusy` false, and `LastLocation` at the searched point. The search probably sets busy before geocoding and has to clear it on every exit. Whatever is wrong in the editor or geocoding code lives in other files, and I still need to check them.

I use a coordinate string, "37.1, 127.2", as the address. The geocoder should resolve that to exactly those coordinates, which gives me an exact equality assertion instead of a tolerance on a real place lookup. I wait for both flags together, because busy clearing before the location is written, or the reverse, would break the check. The assertion runs after the story helper returns, so I capture the view model outside the lambda.